The localized-string lookup class is spelled ResourceCluture, and this misspelling shows up in every call site that sets screen-dim button text, connect-panel titles and test assertions. Other names have similar typos, such as createWirelseeString and shouNoticeTimer. Rename these so the names read correctly and people can search for them. The strings shown to users and the behaviour must not change.

This file has three places that set the screen-dim button: one near the top that checks !SettingConfig.isScreenDimOff(), and two later ones that check SettingConfig.isScreenDimOff() before Show() and elsewhere. Each picks Resources.screendim_on or screendim_off as the image and fetches the text through ResourceCluture.GetString with the "screendim_on" or "screendim_off" key. The only problem is the class name. When the class is renamed to ResourceCulture, every reference to the old name stops compiling. So this file has to change along with the main window, the connect panel and the test files that call it. The same cleanup also renames Utils.createWirelseeString to createWirelessString and PopWindow's shouNoticeTimer to showNoticeTimer.

I am only changing names. The resource keys stay the same, misspellings included, such as "usbandwirelsee_usb_title" and "wireled_warning_title". Renaming a key would mean editing the resource files too, and it could leave some lookups returning nothing. I am also leaving the condition logic in these three places as it is. The first place checks the opposite condition from the other two, and that is outside this rename. The existing tests already check that the button text equals ResourceCluture.GetString("screendim_on") or ("screendim_off") after a click. They also check that the wireless string matches "127.0.0.1:" plus the port. Once those tests use the new names, they should pass with no other changes. I still need to search the whole project for any leftover references to the old names.